The exam fee due list report's code-behind uses local names that hide what the data is. The table read from the ninth result set is called `dtNoOfStudents`, but it is used as a list of semesters filtered by `SemesterId`. The `aboveAmount` array holds a subject-count threshold, not an amount. The `General` helper instance is just `g1`. Anyone maintaining the fee calculation has to reverse-engineer these meanings. I want these locals renamed to say what they hold, in every report method. The generated HTML and the fee figures must not change.

The supply and regular due-list builders each pull several tables out of the same DataSet. In the supply paths, `ds.Tables[8]` is stored as `dtNoOfStudents`. Its only visible use is `Select("SemesterId<" + semId)` to find the semesters before the student's current one, and the comment above that call explains it the same way. So the name describes a student count that the table is never used for. I'll call it `dtSemesters`, which matches how it is used.

The fee-structure arrays have the same kind of problem. `regularAmount`, `incrementAmount` and `aboveSubjectAmount` are doubles holding money. `aboveAmount`, though, is an `int[]` filled from the `AboveSubjects` column and compared with `iSubjects >= aboveAmount[0]` (and `[1]` in the other branch). It is a subject-count cutoff. With "Amount" in its name it is easy to misread as a fee next to `aboveSubjectAmount`. Renaming it `aboveSubjects` matches the column it comes from and the comparison it feeds.

`g1` is a throwaway name for the `General` instance that calls `GetBranches`. It appears in four methods. I'll name it `objGeneral` everywhere so the methods read alike. All of these are locals, so the renames stay inside their own method bodies. Nothing outside this file should be affected, although the compiler will catch any use I miss. I could have moved these into shared fields or a helper that loads the fee structure once. That would change structure and behaviour risk for what is meant to be a readability fix, so I'm keeping it to renames.

The comments that mention the old names need to change with them. One comment says `dtNoOfStudents` is filtered to earlier semesters. Another explains the per-subject fee example and says "At or above aboveAmount the flat aboveSubjectAmount replaces it". If those comments keep the old names, they point at identifiers that no longer exist, which undoes the point of the change.

There is also a small cleanup in the header colspan. It currently wraps `(4 + (semesterCount * 3) + 2)` in `Convert.ToString` before concatenating it. String concatenation with an int already calls `ToString`, and both routes produce the same decimal text for an int, so the wrapper adds nothing. The arithmetic and parentheses stay as they are, so the example in the comment (two semesters giving 12) still holds.

Nothing here should change output. The fee logic stays the same: semester below 2 uses slot 0, otherwise slot 1, and a missing 'F' or 'O' row leaves zeros. The branch lookup and the HTML strings are also untouched. To check that, I would render each report variant (the regular list and the supply list, in both table styles) for the same course and batch before and after the change, and compare the HTML byte for byte. The fixture should include a student with no earlier semester, so the `drSems.Length > 0` block is skipped. It should also include subject counts just below and exactly at the `AboveSubjects` threshold, so both sides of the `>=` are covered. Finally, it should include multiple semesters, so the colspan value is checked.